The custom image button used across the app's forms exposes its pressed-state picture through a member spelled `pressedImage`. Every other member on it, such as `DefaultImage`, `Location` and `Size`, uses PascalCase. Every layout routine has to mix the two styles, which looks wrong and is easy to mistype. Please make the pressed-state image available as `PressedImage`, matching `DefaultImage`. Every form that sets button images should use that name for both screen sizes. Buttons must still show the same pressed graphics as today when tapped.

In this form there are two layout routines, one for the 240x320 graphics and one for the 480x640 graphics. Each one sets up four buttons: KeyboardButton, BackButton, CameraButton and SendButton. For each button it loads a default bitmap and a pressed bitmap through ResourceHelper.LoadBitmapResource and sets Location and Size. The default bitmap goes into DefaultImage and the pressed bitmap goes into pressedImage. That lowercase member is the odd one out. Other forms follow the same pattern with their own buttons: Accept, Cancel, Share, Start, Login, Register and AGB. They all assign pressedImage in the same way.

The cause is the name of the member on the button class, not anything in this form. I can't tell from this file whether pressedImage is a public field or a property with a lowercase name. Either way it breaks the convention that DefaultImage already follows. The fix belongs in the button class: expose the pressed bitmap as PressedImage. Once that is done, every call site must change too, because C# is case-sensitive. Any assignment still using the old spelling would stop compiling.

I could add PressedImage and keep pressedImage as an alias, which would avoid touching the forms. I'm not doing that. An alias leaves two names for one thing, and new code would keep picking whichever one it saw first. A straight rename has a useful property: the compiler points out every remaining use, so nothing is missed silently. The call sites are mechanical one-word edits next to their DefaultImage lines. That makes the rename cheap and easy to review.

If the old member is a plain field and the new one becomes a property, I need to check the setter. It should store the bitmap exactly as before. It should not add side effects like disposing the previous image or forcing a repaint at layout time, unless that is intended. The button's paint and mouse handling probably read the pressed image internally. Those reads should use the same backing storage, so that pressing still swaps to the right graphic. I also want to make sure no designer-generated file or resource file refers to the member by its old name, because such a reference would not show up as an ordinary call.

Beyond this file, I also need to rename every use in the other forms, in both of their resolution branches: the ones with Accept and Share buttons, the login screen, and the quest screen with the Start button. There may be further forms or helper code that also set pressedImage. A full build after the rename is the reliable way to find them. The resource names passed to LoadBitmapResource, and every Location and Size value, stay exactly as they are.

The main check is that the solution builds with no reference to the old name left anywhere. Beyond that, a test or manual check should pin down behaviour in both resolutions. After the layout routine runs, each button's PressedImage should hold the bitmap loaded from the matching "_pressed" resource. Pressing a button should show that image, and releasing it should return to DefaultImage. Where button sets overlap at the same position, switching between them should still swap correctly.